The settings tool window package no longer builds against the current shared interface assemblies. Where it hooks into the project organizer and validation services, it refers to event-type and shell-environment enum members that those interfaces no longer define, and it imports two common-library namespaces it does not need. I want the package to compile again with its behaviour unchanged. It should still react to application created and closed events, switch its caption when running inside CCW, and lock itself during validation. Other editor packages are being brought in line with the same interfaces.

Today the settings window does its hookup in two places. At creation it looks up the project organizer service and subscribes appCreated and appClosed using PVcProjectOrganizerEventType.EvtApplicationCreated and EvtApplicationClosed. It also sets the caption to PVcSettingsPkgStrRes.ScreenSettings when GetPVcShellEnvironment() returns PVcShellEnvironment.CCWEditorTool. It then subscribes OnValidationStarted and OnValidationComplete with PVcValidationUIPackageEventType.EvtValidationStarted and EvtValidationComplete, so the window is disabled while validation runs and enabled again afterward. The teardown path mirrors this with the matching Unsubscribe calls on both services.

The problem is the names. The enums the interfaces expose now spell these members as PVcApplicationCreated, PVcApplicationClosed, PVcinCCW, ValidationStarted and ValidationComplete. That is what the alarm, project organizer and tag editor packages are being moved to. So the old member names here don't resolve, and the package fails to build. The file also imports JALROTIX.PVcCommonLibrary.MessageBox.UIPackage and JALROTIX.PVcCommonLibrary.Runtime.ErrorService. In the code I'm touching nothing uses them. I still need to confirm that no message box or error service type from those namespaces is used elsewhere in the file before I drop them. If those namespaces are not available in this build, they are another compile failure.

I could add aliases to the enums that carry the old Evt-prefixed names. The interface assemblies are shared, though, and every other consumer is being renamed to the same members. Keeping two spellings alive would only let the packages drift apart again. So the right fix is on the consumer side: use the interface's current names everywhere, and leave the handler wiring and its order alone.

The main edge case is symmetry. An unsubscribe only works if it passes the same event type and an equivalent delegate as the subscribe. I have to rename the subscribe and unsubscribe sites together for both services. If only one side is renamed, the file may still fail to build, or a handler may stay attached after the window goes away. The caption check also needs care. PVcinCCW is the value the other packages now compare against for the CCW case, so mapping CCWEditorTool to it keeps the ScreenSettings caption for CCW only. The organizer service now defaults its environment to PVcStandalone, so outside CCW the caption stays as it was. The null checks on both services stay as they are, so a missing service is still skipped quietly.

Beyond this file, the other packages that subscribe to these events need the same treatment, and some of them are being updated alongside. I still need to look through the remaining solution for any leftover references to the old member names. That includes callers in test projects and any code that publishes these events, because a publisher using a different member than the subscribers would silently never fire.

A test should pin down that creating the window under CCW sets the caption to ScreenSettings and that under the standalone environment it does not. It should check that raising the application created event reaches the reload path in OnApplicationCreated. It should check that starting and completing validation disable and then re-enable the window. After teardown, raising these events should no longer reach the window's handlers, which confirms the unsubscribe side matches the subscribe side.